Some local names in the park HUD status reader do not say what they hold. The day-to-clock distance is called `x`, so the comment's "with x = 0.1" reads like a screen coordinate rather than a distance. The reflected `FindObjectsOfType` method is called `generic` even though the selection explicitly picks the non-generic overload. The rect's center is a bare `c`. Please give these clear names and fix the comment to match, with no change in behaviour, so the badge-window math and the reflection scan are easier to check.

The badge search in `ParkStatus` takes the single day/clock card and measures the horizontal distance from day to clock. It then keeps marks on the same scene and canvas whose X lies strictly between clock.X + 0.63 times that distance and clock.X + 2.55 times it, and whose Y is within 0.027 of the clock. The distance is stored in a variable named `x`, sitting right next to `clock.X` and `m.X`. That makes `clock.X + 0.63f * x` look like it mixes two positions. The comment's example, "with x = 0.1", has the same problem. I'll call it `gap`, because that is the word the comment already uses ("day-to-clock gap"), and reword the example to "with a gap of 0.1". Its numbers (0.063, 0.255) already follow from the factors, and 0.027 is the fixed vertical limit, so they stay as they are.

In the reflection scan, the `MethodInfo` comes from a `.Single` lookup that requires `!m.IsGenericMethod` and exactly one parameter. Calling it `generic` says the opposite of what it is. I'll name it `find` after what it does, and update the one place it is invoked inside the foreach. Later, `bounds.center` goes into `c` and feeds `rect.TransformPoint`. `center` is clearer and costs nothing.

I'm only renaming locals, not pulling out helpers or named constants for 0.63 and 2.55. Constants would be nice, but the task asks for readable names with the same behaviour, and the comment already explains the factors. Before settling on these names I need to check the surrounding scope. `center` and `find` must not shadow or clash with other locals in those blocks, and `gap` must not already exist in the calibration code further down the method. The compiler would report any clash, but a quick look saves a round trip.

Nothing outside this file should depend on these locals, so no other changes are needed. Existing tests for badge detection and the HUD scan should pass unchanged. If none exist, a useful one would place a mark just inside and just outside each bound for a known gap and assert which marks end up in `Row`.